When a bullet with an attached effect hits or runs out its lifetime, the bullet disappears but its effect is never let go properly. It never plays its death animation where the bullet ended, and it is not returned to the effect pool. A hit should show the effect's death at the impact point, and then the effect should be gone, with nothing left behind.

Today XBullet's Start asks sfxManager.Create for its m_sfx, riding on the bullet as an attached point, and throws away the returned XSFX. When Update finds hits, or when _m_lifeTimeCount reaches m_lifeTime, it just calls Destroy(gameObject). The effect is probably parented under the bullet's body point, so it either dies with the bullet's hierarchy without ever passing through the manager's death/pool path, or it is left dangling with a dead anchor. I keep the XSFX that Create returns in a field. Both end paths go through one private method, which detaches the effect (parent set to null) so it stays where the bullet ended. That method then hands it to sfxManager.Delete, which I expect plays the death and pools it, and then destroys the bullet.

I detach before Delete because the bullet's Destroy follows right after, and a still-parented effect would go down with it. The field is cleared so nothing can release it twice. Bullets with no m_sfx skip all of this. The bullet test should give the shot an effect, e.g. Sfx/BuffAura. It should check that its death (BuffAura_Death) is absent in flight, present right after the hit, and that nothing named BuffAura is left a short while later.